SQL completion in the editor does not offer the FROM table's columns in two places. One is a later argument of a nested, unfinished call list such as "coalesce(id, abs(id), |)". The other is the RETURNING list of a DELETE (or other DML) statement, where the target table's columns should appear. Users expect column suggestions there just as in GROUP BY or ORDER BY.

The completion test already checks that a column like "note" from mytable is offered after an expanded star, inside "count(|)", in GROUP BY and in ORDER BY. The "count(|)" case works because the parse resumes at FROM after the unfinished call. An argument list that already holds a closed inner call, as in "coalesce(id, abs(id), |)", probably confuses that recovery: the inner parenthesis closes, and the resume point or the scope of the FROM table gets lost. RETURNING after "DELETE FROM mytable" probably has no scope at all, since the DML target is not treated like a FROM source. I'd rather fix the completion side so both contexts see the right table than special-case them in the test.

Whatever I change in the completion code, the test should pin both new cases. I can add them to the existing foreach as two more places, each asserting that q("note") is in the result. I'll update the comment to say that unfinished argument lists count too and that a DML target's columns are offered in RETURNING. The existing cases should keep passing.